When an audio entry is saved while the diary input field still shows a status message, such as "transcription running" or "transcription failed", that message is stored as the page's audio context content. Only real transcribed or typed text should be saved there. A status placeholder should leave the content empty.

Right now, when the recording is saved, ContextAudioContent on currentPage is copied straight from diaryInputField.text. That field is also where the UI shows status strings, namely TranscribingMessage while Whisper runs and TranscriptionFailedMessage when it fails. If the user saves before transcription finishes, or after it fails, that status text is saved as if it were the content of the recording. The whisper service is also changing. It will throw instead of returning "Erkennung fehlgeschlagen." as a result, so the UI probably shows the localized failure message in that case, and that message must not leak into the page either.

I'll compare the field text against both localized strings through GetLocalizedString() and store an empty string when it matches. Comparing against the localized value, not a hardcoded literal, means this keeps working in any language. One edge case: if a user deliberately types exactly a status text, it is dropped, which is acceptable. A test should save while each status message is showing and check that ContextAudioContent is empty, and should also check that ordinary text is kept unchanged.